In the top title bar, clicking a kingdom tab (Wei, Su, Wu or Han) shows every tab as selected instead of just the one clicked. The player can't tell which kingdom is active. Clicking a tab should highlight only that tab and clear the other three. Clicking a tab that has no handler should still do nothing.

Right now `OnForBtnClick` checks which of `WeiBtn`, `SuBtn`, `WuBtn` or `HanBtn` sent the click. It acts only if the matching `OnPressWei`/`OnPressSu`/`OnPressWu`/`OnPressHan` callback is non-null, and then invokes it with false. The bug is in the selection step: every branch sets `Selected = true` on all four buttons, so after any click all tabs look active. The header comment even describes this as intended, so I'll update it to match the new behavior.

The fix is to make each branch set the clicked button to true and the other three to false. I'll keep the per-branch structure, the null-callback guard and the false argument to the callback exactly as they are. A shared helper that takes the clicked button would be tidier, but the branch layout already mirrors the callback dispatch, so explicit assignments keep the change small and easy to review. If the callback is null, nothing is touched, so a click on a tab without a handler leaves the previous selection in place.

Other code that sets `Selected` on these buttons, for example when the bar is first shown, probably deserves a look for the same pattern. A test should click each tab in turn and assert that exactly one button is selected. It should also click a tab whose callback is null and assert the selection is unchanged.